The SQL context cannot be relied on today. Every command and query closes the shared connection when it finishes, so an in-memory database is lost after the first statement and each call reopens the connection. A data reader is left open after a query. Deleting an object always reports zero rows. Paged queries return the wrong rows, report no usable total, and their default sort is invalid SQL. The context also relies on pieces it lacks, such as a per-type entity lookup, a SQL Server version setting and predicate-to-SQL export. I want one connection for the context's whole lifetime, correct delete counts and correct paging.

Right now `ExecuteReader` and `ExecuteCommand` each put the result of `OpenConnection()` in a `Using` block. That connection belongs to the context, so every call disposes it. The tests expect one "opened" event and one "closing Open" event, the second only when the context itself is disposed. With SQLite's `:memory:` data source, closing the connection also throws away the table that `NewContext` just created. In `ExecuteReader` the opposite problem holds: the data reader is never disposed, and a second open reader on the same connection would fail. My plan is to take the connection out of `Using` in both methods, keep `Using` on the command, and wrap the reader in `Using`. Then the connection lives as long as the context, and each reader closes once its rows are read.

`Delete` reads the key and calls `DeleteWhere` with a lambda that only returns the key value, not a comparison. It then returns `affectedCount`, which nothing ever sets, so the result is always 0. The simplest fix is to send it through `DeleteData(obj)` and return that count. I still need to confirm that `DeleteData` builds its WHERE from the primary key, and decide what it does for types with no key or two keys. `NoKey` and `TwoKeys` exist in the tests, probably for exactly that.

The paging SQL has three faults. First, its default `orderBy` is "rw", but "rw" is the alias being defined by that same `ROW_NUMBER() OVER (ORDER BY [Table].rw)`, so the query cannot run. Second, the range is formatted as `pageSize+1 AND pageSize+pageIndex`, which mixes up the two arguments. Third, the second branch uses `MAX(rw) over ()` in the same SELECT that defines `rw`.

To fix these, I'll write the range as `pageIndex*pageSize+1 AND (pageIndex+1)*pageSize`, which makes `pageIndex` zero-based. I'll use `count(*) over ()` in both branches. I'll also fill `totalRecordsCount` with a separate `ExecScalar(Of Integer)` count that uses the same criteria; I should check that it is passed by reference. The default order becomes `OrganizeKey`, the column `Person` carries. A table without that column will still fail unless the caller gives an order, and I should note that.

The class also calls members it does not define. `GetFields` uses `DbSet(Of T)`, the paging code reads `VersionID`, and `Delete` and the paging code use `Entities(Of T)`. I'll add a private `DbSet(Of T)` factory and a public `VersionID`, where 2000 and 2005 select the first paging form. I'll add an `Entities(Of T)` that builds one `TableEntity` per type on first use, from `FindTableColumnsMetaInfo(Of T)(Nothing, Nothing)`, and caches it in a dictionary. A cache keeps the column map from being rebuilt on every query. `GetParsedTables` only needs the source type's `OrganizedEntityMap`, because the attributes declare no joins.

`DbSet.Find` needs `ExportToMSSQL`. It builds " FROM [Table] WHERE " plus `CreateWhereExpression`, and puts either the fields from `GetFields` or DELETE in front. An `IsRootDeleteCall` flag chooses DELETE and clears itself, so a later Find cannot turn into a delete. `DeleteWhere` still has to set that flag, and I need to check that it does.

Tests should pin down several things:
- the connection opens once and closes once, on dispose;
- an in-memory table survives across many calls;
- two queries in a row both work;
- `Delete` returns 1 and removes only that row;
- page 0 and page 1 with a page size of 2 return the expected names in `OrganizeKey` order, and the total equals the filtered count;
- Find after a delete still produces a SELECT.